Every constructor of EndiannessBinaryWriter names its stream parameter "input". A writer only writes to this stream, so the name is misleading in IntelliSense, in generated docs and for callers who pass named arguments. It also reads like a copy from a reader class. The stream parameter should be named for what it is, the destination the writer writes to. The name should match the conventional BinaryWriter naming and be the same across all six constructors, with no change in behaviour.

EndiannessBinaryWriter has six constructors. Three take only a stream, optionally with an Encoding and a leaveOpen flag, and set endian from BitConverter.IsLittleEndian. The other three take an explicit EndiannessBitConverter.Endian first and store it. All six pass the stream straight to the BinaryWriter base constructor. In every one the stream parameter is called "input". That is wrong for a writer, since the stream is where bytes go, not where they come from. It was probably carried over from a matching reader type. I want it called "output", which matches what BinaryWriter itself uses.

The fix is a rename of that one parameter in each constructor, plus the matching argument in each base(...) call. Parameter order, types, the default-endianness logic and the endian assignment all stay exactly as they are. I'm not adding a new overload or an alias, because C# has no parameter aliasing, and extra overloads with identical signatures would not compile. A plain rename is the only sensible option.

The one thing that can break is source compatibility for callers who use named arguments such as input: stream. They will fail to compile after the rename. I need to search the project for "input:" at call sites of this type and update any I find. Positional callers are unaffected, and compiled binaries don't bind by parameter name. The XML doc summaries on the constructors don't mention the parameter name, so they need no edit. There's no behaviour to test here. Existing tests that build the writer positionally should keep passing. If any test uses the named argument, it should be updated to "output:" so the new name is pinned.